Creating a note today means going through two separate menu entries, one for plain notes and one for HTML notes. I want a single New button on the main toolbar: clicking it makes a note, and its drop-down offers the HTML variant. That keeps note creation one click away.

The id-allocation test starts two notes by calling PerformClick on the two menu entries, mnuNewPlain and mnuNewHtml. It then reads each tab's viewer.pnlID and expects 13 followed by 14. Once creation moves to the toolbar, those entries probably go away, so the test has to reach the same paths through the new controls. It still needs to check that new ids start above the largest existing one and are never handed out twice.

A ToolBarButton in WinForms has no PerformClick. Rather than exposing a public helper only for the test, I call the form's private tlbMain_ButtonClick handler by reflection, passing tbbNew in a ToolBarButtonClickEventArgs. For the HTML note I click the second item of the drop-down menu, mnuNew.MenuItems(1). This depends on item 1 being the HTML entry, so I'll note that in a comment. The handler also has to keep its exact name and signature, or the reflection call fails at runtime. The assertions on 13 and 14 stay as they are.